The ProBel SWP08 router test hand-builds its own fake device: a TCP listener, a background accept loop that splits frames on DLE ETX, a shared command list guarded by a lock, and a manual listener stop at the very end. No other device test sets up its loopback like this. If an assertion fails first, the listener is never stopped, and every error in the accept loop is silently swallowed. I want this test to use the same loopback device helper as the other device tests, with the recorded commands and the replies unchanged.

Today the test starts a TcpListener on the loopback address with port 0 and runs a Task that accepts one client. It collects bytes until the frame has at least four bytes and ends in 0x10 0x03, records the frame as hex under a lock, and writes a reply. If the third byte is 0x01 (a query), the reply is the DLE ACK followed by a tally frame; otherwise it is only DLE ACK. `listener.Stop()` runs only after all the assertions, so a failing assert leaves the socket open, and the bare catch hides any problem in the loop. The test suite already has a disposable loopback helper that other device tests probably use. It takes a terminator string and a function that maps each received command to a reply, and it exposes `Port` and `Commands`. Because `using` disposes it, cleanup happens even when the test fails.

The helper works with strings, not bytes, so I write the DLE ETX terminator and both replies as "\x.." string literals. The query check becomes `cmd[2] == '\x01'`, which keeps the same position as the old `frame[2]`. I need to confirm that the helper maps characters to bytes one to one, most likely through Latin1. The frames carry bytes such as 0x7F, 0xA8 and 0x5C, and these have to survive the round trip unchanged. For the same reason, the assertion turns each recorded command back into hex with `Encoding.Latin1.GetBytes` and `Convert.ToHexString`, so the expected strings stay exactly as they are. The file must also import `System.Text` and `System.Linq` for `Encoding` and `Select`.

One small difference is that the old loop would not close a frame shorter than four bytes. The helper probably closes a frame at any terminator, which does not matter for these frames. The test still checks the same things: the two exact command frames in order, that output 383 reports input 7, that the switched event fires for (383, 7), and that there are no communication failures.